The updater config page test drives "select"/"properties" on the page, but the updater's background worker finishes by posting back through the calling thread's synchronization context. The test has no usable context there, so it can hang or misbehave. It needs to run reliably, the same way the computers tests do.

Right now the test calls page.OnRequest("test", "select", "properties") straight inside Dialogs.Drive. The updater's worker ends through the thread's SynchronizationContext, and the handling for that is in ComputersTests.Run. With no real context installed, the completion either never reaches a pumping thread or lands somewhere the test doesn't expect. WinForms may also quietly put in its own WindowsFormsSynchronizationContext when a form is created, and that would override whatever I set.

I'll follow the ComputersTests.Run pattern. I'll turn off WindowsFormsSynchronizationContext.AutoInstall, create a host Form, install a HostContext around it, and call OnRequest under that context. Reusing the existing HostContext keeps the two tests consistent, so I'm not writing a new dispatcher. The finally block has to put AutoInstall back to its old value and clear the context, and the using block disposes the form, so nothing leaks into later tests. The stage-driven checks on DConfig and the message box stay the same. The test should confirm the dialog and the question still show up in order.